Dump and tree walks over Active Directory leave every DirectoryEntry they enumerate or bind undisposed. On large directories this holds on to native ADSI handles and connections until the garbage collector happens to run. Each entry should be released as soon as it has been processed.

The dump loops iterate child DirectoryEntry objects as Obj, check SerchExclude, and either continue or switch on the object class to write rows or recurse. No path releases Obj. The same holds for the container entry AdObj that a tree-dump helper works on before it returns. DirectoryEntry wraps a COM ADSI object, so without Dispose each enumerated child keeps its native binding alive. A big OU tree can pile up thousands of them during one walk.

I considered wrapping each loop body in using, but the loops reuse Obj across a switch with several break paths and an early continue. I would rather add an explicit Obj.Dispose() on the exclusion continue and once after the switch. That also matches the explicit Dispose calls being added to the sibling dump and edit routines. I dispose Obj only after Tree_DumpContainer(Obj, level) returns, because the recursion still reads from it. AdObj is disposed at the end of its method. Any other early exits still need a look so nothing escapes undisposed. A test should confirm that the dump output is unchanged, including skipped excluded paths.